The world tests no longer describe how the game behaves. Returning to the overworld after a level should be driven by the navigator's current level, the way the map does it, instead of a level stamped on the previous step. In the museum, Chuck should be able to walk to a point near the bottom edge of the floor and then on to another exhibit. Backing out of a level entered from the museum should land on the Niceville map with no leftover bar buttons. Comic checks should follow the fixtures, which now define comics by panel count instead of captions.

The `GoTo` helper fakes a return to the overworld. Today it builds `currentStep` with `level = fromLevel` and then clears `CurrentLevel` to an empty string before calling `Forward(Transition.Overworld)`. So the overworld learns which level it came from only through the step's `level` field. The real flow works the other way. The navigation test now states that the map clears the level before going to the museum and expects `previousStep.level` to be empty, while `LoadLevelOnStart` sets `CurrentLevel` before going forward. The overworld probably reads `CurrentLevel` to choose its level-complete narrative, so the helper should do the same. I'm dropping `level` from the step and setting `CurrentLevel = fromLevel ?? string.Empty`. That keeps the no-level case as it was and makes the "coming back from diner" case look like a real return.

The fixture's comics are now built from a name and a panel count, for example `Comic("diner_complete", 2)`, and no longer from caption strings. The caption assertions in this file therefore have nothing to match. The `Comic(...)` helper here probably reports a panel as its comic name plus a panel number, so the expected values become "diner_complete 1", "free_coins 1", "kraus_at_mid_AddOn 1", "after_kraus_leaves_AddOn 1" and "samurai_night1 1". The `NextPanel` and `Assert.Null` sequences stay as they are. Two-panel comics still take two advances, and the free-coins comic, with one panel, still follows the diner comic.

For the museum walk, the fixture's floor mesh is being widened from `Grid(-12, 12, -12, 13)` to `Grid(-12, 13, -12, 13)`. A comment there notes that the floor's inner edges pass beside the spawn points, and that a walk starting on an edge heads for that edge's end. The current test taps (-4, 0.1, -2) straight from the spawn, which never exercises a walk that starts somewhere awkward. I'm adding a first tap at (4.5, 0.1, -9.9), near the bottom of the floor, and asserting that Chuck ends within 0.1 of it on the XZ plane after 75 frames. Then I tap (-4, 0.1, -2) and allow 150 frames, since that walk is longer. The existing distance check then shows the second path was found from the new start and not cut short along an edge.

At the end of that test, Chuck has left the exhibit and the tracking camera has no target. I'm adding a step that taps the "samurai" proxy, waits 150 frames, then sends "back" and waits 40 more. The assertions are that `Application.loadedLevelName` is "nicevilleworld" and that `BarButtons()` is empty. This covers leaving a level entered from the museum: the player should land back on the Niceville map, and no museum or level bar buttons should still be showing.

Edge cases need care. `GoTo` with no `fromLevel` must still produce an empty `CurrentLevel` and use the world name as the scene, and the `??` keeps that. The free-coins test restarts with `run.Boot()` and expects the coin comic to resume. Because the comic names now come from the fixture and the trigger state is saved per world, that part should hold, but it still needs a look once the narrative lookup depends on `CurrentLevel`.

The tests should pin down four things. Returning from a level shows that level's completion comic when `CurrentLevel` carries the level. The add-on and night comics appear with their first panel. The two-step museum walk reaches both points. Backing out of the samurai level ends on the Niceville map with no bar buttons left over. The fixture's floor grid and its comic builders change along with this file, so the frame counts here may need tuning against them.